Every battle, boss and town test repeats SaveLoad.SetTutorialFirstHelp(11) right after GameRun.InTown(), just to get past the first-help tutorial. This is noise, and a test that forgets it can stall on tutorial popups. A run started in town should already be past that tutorial.

Today the Battle helper and FightAQuestFromTheQuestWindow... each call GameRun.InTown() and then immediately mark the first-help tutorial as finished at step 11, before adjusting auto mode and stage levels. The same pair of lines appears in BossTests (the BossBattle helper and the boss victory test) and in TownTests' settings test. The tutorial state is really a property of "standing in town ready to play", not of any one scenario, so it belongs wherever the town harness prepares the save, probably inside InTown itself. I still need to confirm that InTown sets the first-help state before I drop these lines.

I am not adding a shared setup base class or another helper. That would only move the duplication around, and the other save tweaks, such as SetGameAuto(false) and the stage levels, still differ per test and stay where they are. One edge case is a future test that wants to exercise the first-help tutorial. It would have to reset that state explicitly after InTown. To pin the behaviour down, one check should assert that a fresh InTown run reports the first-help tutorial as complete. The existing battle, boss and town flows then need to run with no tutorial window getting in the way.